On Mono, the repair-status and accessories grids on this form misbehave. The column setup that fillCasesDGV and fillAccessorisDGV apply after binding (hidden columns, header-width mode, header visibility) is lost, so the grids show the wrong columns. Rows with an empty image value make the grid throw instead of showing a blank cell. On Windows both grids work correctly. Both grids should look and behave the same under Mono as they do on Windows, with no exceptions on empty image cells, so the form can be used on Linux.

Both fill methods follow the same pattern. They set AllowUserToResizeRows, assign DataSource from Case.getDetailsList() or Accessory.getDetailsList(), and then adjust the grid: they disable row-header resizing, hide row headers and change columns. On .NET that works. Mono's DataGridView, however, regenerates the columns of a bound grid when its native window is created. If the handle does not exist yet when DataSource is set, everything configured afterwards is thrown away once the control is shown.

The smallest fix is to force handle creation before binding by reading the grid's Handle property into a local, so the regeneration happens while the grid is still empty. Rebinding in a Load or Shown handler would also work, but it would move the setup code and would have to run again on every refill. Touching Handle keeps the existing order and is harmless on Windows, where the handle may already exist. I keep a short comment at the first site explaining why. The same pattern is needed in the users and customers fill methods elsewhere, including both of the customer fill paths.

The second problem is in formatting. When a bound image cell holds DBNull, Mono throws instead of using the cell style's NullValue. A CellFormatting handler can substitute e.CellStyle.NullValue whenever e.Value is DBNull and set FormattingApplied to true, which reproduces the Windows result. The check compares against DBNull.Value only, so ordinary values and real nulls fall through unchanged. One handler, DGV_CellFormatting, can serve both grids here because it uses only the event args. I wire it up next to the existing CellClick and CellPainting subscriptions. Other forms with image columns need equivalent handlers too.

To test on Mono, open the form and check that the columns hidden in the fill methods stay hidden and that row headers are absent. Add a record whose image field is empty and confirm the grid renders a blank cell without throwing. On Windows, the same checks should show no change in appearance.